Right-clicking a device and choosing to show live or playback video for all its cameras does nothing for cameras that aren't open yet. It only touches cameras that already have a tile, so a user can't open a whole device at once. When opening a video fails, an empty tile stays behind, the cursor stays busy and the status bar keeps saying the video is being requested. Closing a camera's video removes its tile but leaves the stream open underneath. All three should behave as a user would expect.

Today DeviceLiveVideoAllCameras and DevicePlaybackVideoAllCameras both get their list from Program.FormMain.GetVideosFor(device). The doc comment says plainly that this finds videos through the tiles. So the "all cameras" action only ever works on cameras that are already on screen, and it shows them a second time. Cameras with no tile are never opened. That is the opposite of what the action is for. The loop needs to go over device.Cameras instead, skip any camera for which VideoIsOpen(camera) is true, and build a fresh Video(camera) for each of the rest. I'm assuming VideoIsOpen answers whether the camera already has a tile, which should be checked. I keep the early return for a device that reports zero live streams, and I still set IsAudioInputEnabled from playback.AudioInputEnabled before each live video is shown. The doc comment has to be rewritten, because it currently describes the broken behaviour.

I could make GetVideosFor return every camera, but it is probably used elsewhere with its tile-based meaning, so changing it is riskier than iterating the cameras here. Creating the Video lazily inside the loop also means I no longer take a snapshot of videos before the user can open or close more cameras. That old comment goes, since the list now comes from the device itself.

The second problem is in CameraShowLiveVideo and CameraShowPlaybackVideo. Both set Cursor to WaitCursor and set a "Requesting live video..." status. They take a tile from GetFirstAvailableTile, build a VideoPlayer and place it in that tile. When anything throws, the catch only shows a MessageBox. The cursor stays busy, the status message stays stale and the half-built tile stays in the panel. This matters more now, because the loop opens several cameras in a row and one failure would leave clutter in the middle. I'll declare videoPlayer outside the try so the catch can see it. If it was created and already has a Parent, I pass that Parent to videoTiledPanel.RemoveTile. I need to confirm RemoveTile accepts that control and takes the right tile away. Then I reset the cursor to Default and set a status that says the live or playback video couldn't be opened, before the MessageBox. If the exception comes before the player exists or before it is parented, there is nothing to remove, and the null checks cover that.

The third problem is the handler that reports "Closed video of camera {0} from {1}". It calls VideoRemoveTile, and as that method's comment says, VideoRemoveTile does not call _hal.VideoClose. So the tile disappears but the HAL stream stays open. Calling _hal.VideoClose(video) before VideoRemoveTile fixes it. I'll leave VideoRemoveTile itself as a tile-only helper, because other paths probably rely on it not touching the HAL. Its comment about the "third ancestor" is vague, so I'll reword it to say that ancestor is the VideoPlayer and RemoveTile removes that player's tile.

For the batch loop, each camera's failure is caught inside its own show call. That means one bad camera pops a message but the loop goes on with the rest. Playback still reports "Requesting live video..." while it loads. That is a separate wording issue I won't touch here.

Tests should cover four cases. Opening all cameras on a device with none open should produce one tile per camera. With some already open, only the missing ones should be added. A forced failure while opening should leave no extra tile, a default cursor and the failure status. Closing a camera's video should call the HAL close once and remove its tile.